Renaming a folder or a .txt file to the name it already has destroys it. For a folder, the rename deletes the target directory first, and when the target is the same folder that removes the original before anything is copied. For a file, it deletes the target path, then copies from a path that no longer exists, then deletes it again. A user who confirms a rename without changing the name, even with only a letter-case difference, should keep their data. In that case the item should be left alone, and the usual confirmation should still be spoken.

The folder branch of the rename handler starts by calling DeleteDirectory on Variables.targetPath. It then rebuilds targetPath from ParamConfiguration.FolderRoot plus Variables.Rename, recreates it, and runs ExplorerOptions.CopyAll from diSource to diTarget. After that it deletes Variables.sourcePath. The file branch has the same order: File.Delete on the target, ExplorerOptions.CopyFile from Variables.CopyName, then File.Delete on CopyName. When source and target are the same path, the first delete wipes the data the copy needs. Even if the copy got through, the final delete of the "source" would remove the freshly written target. The comment saying the source is deleted only after the copy finishes assumes two different locations.

The fix is to check for equality before anything destructive happens. If the paths match, skip every delete and copy but keep the Close() call and the speakSync message, so the user still hears that the rename happened. The comparison uses StringComparison.OrdinalIgnoreCase because Windows paths are case-insensitive. A rename that changes only the case would otherwise count as different and still be destroyed. The side effect is that case-only renames become no-ops and the on-disk casing does not change. I accept that over data loss, and it avoids adding a two-step rename through a temporary name.

For folders, I compare Variables.sourcePath with targetPath as it stands when the branch is entered, before targetPath is reassigned. That is the value the initial DeleteDirectory call acts on, so the guard protects that call. It is not obvious that this earlier value matches the rebuilt FolderRoot + Rename + "\" path. That depends on how the calling code sets them and still needs a look, including whether both always carry the trailing backslash, because "x" and "x\" would compare unequal. Directory.CreateDirectory still runs when the paths match, which is harmless for an existing folder. For files, the comparison happens after targetPath gets its ".txt" suffix, so it lines up with the full name in CopyName.

Tests should cover four cases. Renaming a folder to its own name leaves it and its contents intact. Renaming a file to its own name keeps the file. Renaming with a case-only difference keeps the item. Renaming to a genuinely different name still moves the contents and removes the original.